Add a test covering the world list's all-clear mark for a world that is not fully won. The existing tests cover field clear-count rewards but not this case. Riverlands still has stage 10108, its last stage before the secret one, unwon, so its row should show no all-clear mark.

The battle job tests drive the game through taps. Nearby tests, such as the one on Riverlands' field clear-count reward, already rely on the fixture's account having won several Riverlands stages. I want a guard on the map's world list: a world is marked all-clear only when every stage up to the last non-secret one is won. Riverlands is field 101 and fits well, because the account has not won 10108, its eighth stage. I tap "doGoBattleField" and then "OnMission". I wait until a c3DMapWorldItem with mFieldInfoNo 101 exists and a cBattleField is present. If that never happens, the failure message carries Taps.Look() for diagnosis.

The row's sprite may be toggled a little after it spawns, so I let 30 frames pass before checking mSprAllClear's activeSelf. I also assert that ClearedStages does not contain 10108. That way, if someone changes the fixture, the test fails on that precondition and not as a misleading UI failure. Only this test changes.